Life risk response targets today can only say "appliance N within X minutes of the call". Brigades also set targets for later appliances relative to the first one's arrival, such as "second appliance within 2 minutes of the first". Each life risk target should be markable as absolute or relative to the first appliance. The attendance report should judge each target on that basis and show relative ones clearly as relative.

The life risk analysis in frmAttendance probably reads tblLifeRiskResponseTimes as category, appliance number and minutes, and measures every appliance's arrival from the call time. A "relative" target therefore has no way to be expressed. If a brigade enters 2 minutes for the second appliance meaning "after the first", the report reads it as 2 minutes from the call and gets it wrong. I want the table to carry a fourth value, 'Absolute' or 'Relative'. For relative rows the elapsed time becomes the gap between the first appliance's arrival and that appliance's arrival. The target column shows an "R" prefix, such as R2, so readers can tell the two kinds apart. I add a column rather than encoding relativity in the minutes, because a type column stays readable and leaves room for other kinds later.

Things still to check: schema creation and any upgrade path for existing databases, which probably need the new column with 'Absolute' as the default. Globals.SetBackwardCompatibilityFlags may also need to know about the new column. A relative target on appliance 1 makes no sense and should be treated as absolute or rejected. Incidents with too few appliances for a given target should not count toward it.

The test marks 201001 and 201003 High, with 7 absolute for the first appliance and 2 relative for the second. It expects the first row to show 2 incidents, 2 met and 100.0. The second row shows R2 with 1 incident and 0 met, because at 201001 the second pump arrived 6 minutes after the first. The unclassified incidents still fall under "Not a life risk".